Calling the common string helpers is clumsy. GenerateCodeWithDash always needs a length, even when the full dashed GUID is wanted. CheckSessionPointsCharacters and CreateMD5 can only be called as static helpers, not directly on a string. The integration-pass encrypt and decrypt calls always need the vmix flag. Callers should be able to use these more naturally.

Right now GenerateCodeWithDash(int length) makes every caller pass a length. Its own comment says any length above 36 gives 36 characters, so the full dashed GUID is 36 characters. Defaulting length to 36 therefore gives the complete dashed code when nothing is passed, and existing calls with explicit lengths are unaffected. CheckSessionPointsCharacters(string) takes a plain string. Adding `this` to the parameter lets callers write pointName.CheckSessionPointsCharacters(). The enclosing class is probably static already, since it holds static methods, but extension methods require a static, non-nested class, so I should confirm that.

The same idea runs through the related code. HashExtensions.CreateMD5 becomes an extension. A consumer changes its using from ralrero.common.Extensions.HashExtensions to the namespace ralrero.common.Extensions, because extension methods are found by namespace. EncryptIntegrationPass and DecryptIntegrationPass get vmix = false on the interface, and the implementing class still needs a look to keep them consistent. Static call sites still compile. Tests should pin down that a call with no argument returns a 36-character string containing dashes, and that the extension form of CheckSessionPointsCharacters returns an empty string for null or empty input.